When a facility's neural network list is synchronized, the comparer that orders networks calls a member with an unclear name, `CC()`, to get each network's name. The sync code is hard to read and maintain. The comparison should say plainly that networks are ordered by name, using an accessor that is named for what it returns.

The neural network sync method builds a `NeuralNetworkListEditor` owned by `owner` and passes `ListSynchronizer.Synchronize` the current and source lists, plus accessors for count and index, the editor's Insert, Move, Remove and Replace, and a comparer. That comparer calls `string.Compare(x.CC(), y.CC(), StringComparison.Ordinal)`. The name `CC` does not say that it yields the network name. I am renaming the accessor on `NeuralNetworkModel` to `GetName()` and updating this call site. A wrapper next to the old name would leave two entry points for the same value, so I am not adding one.

Ordering has to stay exactly the same: the compare is still ordinal, and everything else passed to Synchronize is untouched. The other changed files probably hold the rename on the model and other callers of `CC()`. I still need to search the project for any leftover uses. A test should sync two lists whose names differ only in case or culture-sensitive characters and check that the resulting order and the editor operations are unchanged.